Setting a writable CRPC property over JSON-RPC fails whenever the JSON value's type differs from the property's type. A typical case is a number that Json.NET gives as long being written to an int property. The write should convert the value the way method parameters are already converted, so that ordinary property sets succeed.

Today the property-set command hands the raw deserialized _propertyValue straight to pInfo.SetValue. Json.NET produces its own types, such as long for integers, so writing to an int or other narrower property raises ArgumentException, and this code does not catch it. Method calls don't hit this because their parameters go through casters. Instead of writing a separate conversion path with Convert.ChangeType or a hand-made switch, I'll reuse ParameterCastCollection.ParameterCasterFactory. I pass it the property type, Method, _propertyName and index 0, and use PerformCast when it returns a caster. When it returns null, the type is one Json.NET already produces, so the value goes through uncast, as it does now.

A null JSON value and the caster's behaviour on values out of range still need a look. Tests should cover setting an int property from a JSON integer, a property whose type needs no caster, and a string property, to confirm that nothing changes for it.